The quick-chat phrases and the stage-menu emotions have no tests in the social suite, so a regression in either would go unnoticed. A player should be able to rewrite one of the twelve quick phrases in the settings window. The edited text should then show up on the right page of the in-stage quick-chat menu, paged four at a time with arrows and page dots, and go out as a world chat message that closes the menu. Picking an emotion from the stage menu should send the matching emotion number and hide the picker. Tests should pin all of this down.

The social tests already drive chat through the real UI. The last existing case checks chat lines such as "Ann:hi" and "Bob:psst", then calls `scene.NoExceptions()`. The quick-chat settings window (`QuickChatWnd`), the in-stage `QuickChatMenu` and the emotion picker on `StageMenu` have nothing that exercises them end to end. I want two new facts in this class that go through clicks and input notifications, the way a player would, rather than calling handlers directly. Wiring bugs between buttons, grids and the network send are exactly what direct calls would miss.

For quick phrases, I seed the string table with twelve rows starting at id 4550, texts "Q0" to "Q11", and open the settings window. After one frame the grid should list all twelve in order. I rewrite the sixth one by clicking its `BtnRewrite` and notifying `OnInput` with "Thanks!\n". The stored text should come back as "Thanks!", so the test pins that the trailing newline is dropped. I then exit the window, open the main screen and press the stage menu's quick-chat button. The first page should read Q0 to Q3, with the left arrow hidden and the right arrow shown. One step right shows "Q4", "Thanks!", "Q6", "Q7", and the middle page dot should be "nowPage" between two "otherPage" dots. One more step right reaches the last page, where the arrows flip. Stepping back left and clicking the second entry should send exactly one `C2M_Chat` carrying "Thanks!" as a WORLD message. After a frame, `QuickChatMenu.g_Instance` should be null. This covers the edit carrying over from settings into the menu and the paging bounds at both ends.

For emotions, the test opens the main screen and clicks `EmotionButton`. The emotion window should then be active, and the grid should hold 21 `EmotionObj`s. The fifth entry is the interesting one for off-by-one checks. Its icon sprite should be "emotion05", and `EmotionObj.GetEmotion` should map its type to "w19at00004". Clicking it should send a single `C2M_Emotion` with emotion 5, so the wire value is one-based while the list index is zero-based. The window should also close.

Beyond this file, the stage-entry setup in the other social test file loads only stage and string tables today. I am adding empty "job" and "item" tables there. The stage menu or main screen probably reads them when it comes up, and empty tables are enough for that. I still need to check which component actually needs them.

Both tests end with `scene.NoExceptions()`, so any error logged along the way, such as a missing string row or a null grid child, fails the test instead of passing silently.